When the organization context changes quickly in the Gmail view, for example through switching organizations back and forth, a slower user-directory lookup from an earlier context can finish late. It then fills the suggestion list with the wrong organization's users, or adds a "could not be loaded" note to the current message. Results from an outdated context should be ignored.

ApplyContextAsync awaits `_users.GetUsersAsync(organization, UserSuggestionPermission)` and then writes every non-blank email into the suggestions. If that call throws, it appends " User suggestions could not be loaded; enter email addresses manually." to AvailabilityMessage. Nothing links the awaited result to the context that started the call. A second ApplyContextAsync can start and finish while the first is still waiting. When the first then resumes, it adds stale users, or its error text lands on a message that the newer context has already set.

I want a cheap staleness check and not cancellation plumbing, because GetUsersAsync probably takes no cancellation token. I'll keep an integer `_contextVersion` and increment it at the very start of ApplyContextAsync, before the demo-mode branch, so demo switches also invalidate older lookups. I'll capture the value locally. After the await, and again in the catch, I'll go on only if the captured value still matches. A test should start two applications, let the first's user fetch resolve or fail last, and check that neither its users nor its error text show up.